When the device picker is opened in the "UGO_Add" mode, liking or unliking a device from either the main device list or the favourites grid updates the wrong favourites list. The device favourites are left unchanged. The "UGO_Add" mode should behave like the other UGO modes, so that favourites marked while adding a device persist and appear consistently.

The grid click handlers choose which global list to touch by checking Form_type. Only "UGO" and "UGO_Replace" are treated as device modes and go to Globals.Product_Iz_list. Every other value falls through to the cable favourites branch. The comment above the check says UGO modes use the device favourites, so "UGO_Add" is simply missing from the condition. In that mode, liking a device adds its name to the cable favourites, and unliking goes through IzIndexList against the cable list. That unlike path probably fails to find the device or removes the wrong entry. I am adding "UGO_Add" to the condition in all three places: the like path in ListDevices, the unlike path in ListDevices, and the unlike path in ListFavoriteDevices.

A cleaner alternative is to test whether Form_type starts with "UGO" or to put this in a helper. I am keeping the explicit comparisons so the change stays minimal and in the existing style, and I am not assuming other form types never share that prefix. Other places that branch on Form_type, such as the one that fills the favourites grid, still need a look, because an inconsistent check there would show cable favourites in "UGO_Add" mode. A test should open the form in "UGO_Add" mode, like and then unlike a device, and assert that only Product_Iz_list changes and the cable list stays untouched.